The resolver does not treat a variable that a class declares directly as a field unless it is a dedicated field element. As a result, a name lookup from one method can resolve to a local declared inside a different method, instead of to the class member with that name. Locals should still hide a same-named member inside their own method, but must never be visible outside it. Otherwise navigation and references in the structural parser point at the wrong declaration. While touching the parser helpers, their opening braces should also be put on lines of their own.

The real fix is in the element filters, not in this helper file. The Field filter today is an ElementTypeFilter on IFieldElement. A plain variable declared in a type, with Private visibility, is therefore not classified as a field at all. I am replacing it with a PredicateElementFilter over a new IsField check. That check accepts IFieldElement, or any IBaseVariable that is neither an IParameterElement nor a local by the existing IsLocal rule. IsLocal already rejects parameters and accepts anything with Local visibility or an ILocalDeclaration, so the two predicates split variables cleanly.

This file holds the general helpers the parser leans on. ReplaceAccessOperators turns "::" and "->" into dots. CleanUpName drops a leading "@". GetParent returns the element's Parent or null. HasExtension, IsXamlFile and IsAspxFile check file extensions. GetXamlNameWithoutQualifier and GetXamlClassQualifiedName deal with markup names. IsGlobalReferenceExpression spots the "global" alias. GetElementEnumerator walks children depth first and yields those a PredicateElementFilter accepts. HasStrictSemantics returns true unless the language service reports Basic. None of these knows what a field is, so none of them is the cause.

I considered teaching GetElementEnumerator or GetParent about scopes, for example stopping the walk at method bodies. Both are generic and probably have other callers. Changing them would move scoping rules into code that should stay neutral. The classification belongs with the other predicates next to IsLocal, so the helpers keep their behaviour exactly.

What I am doing here is purely layout. Each method's opening brace, and the foreach brace inside GetElementEnumerator, goes onto its own line. The bodies, signatures, summaries and return values stay identical. I am checking each method as I go so that no condition or expression shifts by accident, such as the null checks in ReplaceAccessOperators and GetElementEnumerator, or the negation in HasStrictSemantics. The filter file still uses braces at the end of the line. I am leaving it alone rather than claiming one style for the whole project.

There are edge cases for the new predicate. A parameter must never count as a field, even though it is a variable. A variable with Local visibility or an ILocalDeclaration must stay a local. An actual IFieldElement must keep matching, whatever its visibility. A variable declared by a namespace should also count, as the new summary says. Any other code that relies on ElementFilters.Field still needs a look, because it now matches more elements than before.

The test should pin down both directions of scoping. Put a private Variable named "local" on the base class, add a method Other on the derived class, and reference "local" from inside Other. That reference must not resolve to the local declared in the run method. A reference to "local" inside the run method must still resolve to that local, showing that the local hides the inherited member. Existing tests for the helpers in this file should pass unchanged, since their behaviour does not move.